The player prefab's "BloodOut" object shows from the moment a player spawns, even with no bleeding. It should stay hidden on a healthy player and appear only while the player is bleeding, so the blood effect actually tells the player something.

PlayerPrefab builds the health rig by hand. It creates health.BloodOut with SceneKit.Obj under the ragdoll root and never sets its active state, so the object starts active. MainHealth probably toggles BloodOut along with BloodState, the same way it handles BloodBad. That toggle needs a look to confirm. If it only switches the object on when bleeding starts, and off again when a bandage stops it, the first frame is never reset, and a fresh player shows the effect. The simplest fix is to build the object inactive in the prefab, the way an authored prefab would ship it, rather than special-casing the first frame in MainHealth.

The test should check that BloodOut.activeSelf is false right after StartWorld spawns the player. After BloodState is set and the clock runs, it should check that BloodBad is enabled and BloodOut is active together. That shows the health logic still turns the effect on, and that hiding it at spawn does not block it later.